Two bugs need fixing. First, when a workshop level is shared, the screenshot picture keeps barrier and magnet pieces left over from an earlier picture. If I share a level that has a barrier and a magnet and then share one that has neither, the second picture still shows them. Each shared screenshot should show only the level being shared. Second, when the game restarts with music turned off in the saved settings, the music volume is not actually silenced, even though the setting reads as off. The audio should match the saved preference.

In ScreenshotContent, each new picture is built after the old pieces are recycled. Right now that cleanup only recycles the direction arrows (dirLeft, dirUp, dirRight and the rest). It never recycles axisBarrier or magnet instances. So pooled barrier and magnet objects from a previous screenshot stay active under stageParentPosition. I'll add RecycleAll calls for both pools next to the existing ones. The other choice is to track which pieces each picture spawned, but the code already clears whole pools, so following that pattern is simpler and fits the code. I should probably check whether other piece types are missing from the cleanup too.

The music issue is in SaveManager's load path. It assigns the backing field music directly, both from the ES2 value and for the default true. That skips whatever the Music property setter does, which presumably pushes the value to SoundManager.musicVolume, since the sound case has a matching sfxVolume check. I'll assign through Music in both branches. The default case then also goes through the setter, which should be harmless.

For tests, the restart test already asserts that sfxVolume is 0 when sound is off. I'll add the matching assertion that SoundManager.musicVolume is 0 when music is off. For the screenshot, I'll save a second level, 1001, containing a barrier (BH) and a magnet (M). The test shares 001 and then 000, and asserts that no active child of screenshotContent.stageParentPosition has a name starting with Barrier or Magnet. The check uses Cast<Transform>, so the test file needs System.Linq.